The review-page tests in Degree1Tests never exercise filtering the student list by student number, and never check that refreshing with the number cleared brings the full list back. A regression in either would go unnoticed. The tests should cover both.

The test loads a review page and asserts on a row containing {k}01, the topic 题目{k}01, the date and, except on ProposalReviewPage, the comment cell. It then clicks the first LinkButton1 in dgData and expects "(共有2人)". Along the way it never posts a value for StudentIdStart. So the query button (Image2) and the refresh command ($cmdRefresh) go untested with a student number filled in and with it cleared.

I want to add two posts before the LinkButton1 step. The first posts StudentIdStart = k + "02" via "Image2.x" and asserts "(共有1人)" and that the {k}01 cell is gone. The second clears StudentIdStart and posts $cmdRefresh, asserting "(共有3人)". This puts the page back in its unfiltered state, so the "(共有2人)" check that follows still holds. These are the counts I expect from the seeded data, which I should confirm. The steps sit inside the shared loop over pages, so every page variant has to handle the filter the same way.